The ColorDistance helper in the RaldaNo namespace names its per-channel differences x, y, z and q. Those names say nothing about which channel each one holds, so the squared-distance formula is hard to read and check. Rename them so each channel is obvious, with identical results.

ColorDistance takes two Color values, subtracts alpha, red, green and blue channel by channel, and returns the sum of the squared differences as an int. The math is fine. The trouble is that x, y, z and q look like spatial coordinates. The alpha difference sits in x, and q, which holds blue, is an unusual name. A reader has to go back to the subtraction lines to see which square belongs to which channel, and a mistake in the formula would be easy to miss.

I'll rename the four locals after their channels, as alphaDiff, redDiff, greenDiff and blueDiff, and leave the arithmetic and its order alone. I'm keeping the local variables rather than inlining the subtractions into the return, so each channel's square stays readable. The method is private and the signature doesn't change, so nothing else needs editing. Any existing test should pass unchanged. A useful one would check a known pair of colors, such as identical colors giving zero and a one-channel difference giving its square.